The upcoming dividends panel no longer builds after the stock ticker collection API changed: the accessor it uses is gone, and the ticker list now expects business-model tickers rather than raw database objects. The panel needs to compile and keep filtering tickers as it did before.

When the "show only applicable" filter is off, the panel takes every ticker from state.Session.GetStockTickers().GetCollection().DatabaseModelObjectCollection. Otherwise it calls TickerCache.QueryStockTickersWithOpenTrades. Either way it hands the raw database objects straight to the StockTickerList constructor. The collection accessor is probably now GetTickers, and StockTickerList probably wants business-model StockTicker instances. So I switch to GetTickers().DatabaseModelObjectCollection and map each database object through state.BusinessModelCache.GetStockTicker(state, obj) with a LINQ Select. That means adding System.Linq to the usings.

I use the cache instead of building new StockTicker wrappers so that objects stay shared, which matters because the panel keys tickers by TickerKey in a dictionary. Both branches go through the same projection, so the open-trades query also needs to yield database objects, and I still need to confirm that. The projection is lazy, so I should check that StockTickerList enumerates it only once. A test should confirm that both filter settings produce the same set of tickers as before.